Weapon swapping works out twice, in two places, whether the Next or Previous pad input was pressed: once to pick the new weapon and again to pick the swap direction. If those two checks ever disagree or drift apart when edited, the direction no longer matches the step taken. The swap should read the input once so both always agree.

Right now the swap logic calls PadFire.AnyPressed on NextButtons.Value and PreviousButtons.Value, along with the DRight and DLeft pad flags, to choose whether newSve steps +1 or -1. Further down it repeats the same expressions to set dir, falling back to the sign of toSve minus fromSve. The two copies have to stay identical by hand. If AnyPressed or the pressed flags have any per-call behaviour, or someone changes one copy and not the other, the chosen weapon and the reported direction split. The wrap case, Next from All to weapon 0, depends on dir being +1 even though the difference is negative.

I'll evaluate next and previous once, before the branch, and use those locals in both the Step branch and the dir expression. Precedence stays the same: next beats previous, and both beat the number keys, which still fall through to the sign fallback. A test should pin down the wrap: Next from All gives +1, Previous from weapon 0 gives -1, and pressing both gives +1 with a +1 step.